The schedule record classes reach their backing tables in several different ways. Attachment3 takes a DatabaseContext and walks through a schema object to find its table, Stakeholder goes through a Tables collection with casts, and ProgressEntry uses a glossary lookup. Yet the same classes already read their database back as a ProjectDataSet. I want every record class, starting with Attachment3, to accept a ProjectDataSet and reach its table and related tables the same way through it. Construction, copying, lookup by id or criteria, and property reflection must keep working exactly as they do now.

Attachment3 works against two types at once. Its constructor, LoadById and LoadByCriteria take a DatabaseContext and call GetSchema().GetAttachmentTable() for Initialize, FindInDatabase and FindAllInDatabase. The copy constructor, GetProperty, GetProperties and the DataTable path all hold a ProjectDataSet, either from Database or cast from ExtendedProperties["Database"], but they still go through the same schema call. The project cache lookup uses GetSchema().GetProjectTable(). So the class's public surface asks for one type while it actually lives on another, and each table hop costs two calls.

I'll change the entry points to take ProjectDataSet and use its per-table members: Attachments for this class and Projects for the cache. The operations map one to one. Initialize becomes InitializeRecord, Copy becomes CopyRecord, FindInDatabase becomes FindById, FindAllInDatabase becomes SelectBase, and GetProperty and GetProperties become GetPropertyInfo and GetPropertyInfos. SetDatabaseTable gets Db.Attachments directly. I'm not introducing a helper that wraps the schema call. Stakeholder and ProgressEntry each have their own access pattern, and TimeChartArea mirrors Attachment3. Only a single shape across all of them removes the per-class differences, so the same edit goes into each of those files.

The two Guid getters call GetFieldAsGuid(0) and GetFieldAsGuid(1). I'm switching them to ScheduleRecordBase.ToGuid(this[i]) so the read goes through the indexer like the rest of the base class. The getter's comment says the setter stores an invalid Guid as DBNull. I still need to check that ToGuid turns DBNull into the same value GetFieldAsGuid did. Otherwise the IsValidId checks in both constructors would start generating new ids, or stop generating them, for rows that already exist.

Other things stay as they are. The id cast to object in LoadById is kept. The null guard around the project cache remains, so a record with no database still returns the cleared cache value. The return types AttachmentDraft and ArrayList don't change, so callers of the lookups see the same results. GetProperty and GetProperties still dereference Database without a guard, just as before.

Callers that pass a DatabaseContext need checking. Stakeholder casts a ProjectDataSet to DatabaseContext, which suggests DatabaseContext probably derives from ProjectDataSet, so existing call sites should still compile. I'll confirm that across the project, and also confirm that ProjectDataSet exposes Attachments, Projects and the other per-table members with these method names before relying on them. The same rewrite goes into TimeChartArea, Stakeholder (which also gets DataRecord.IsValidId in place of its IsValid calls) and ProgressEntry, plus any other record classes still on the old paths.

A test should build an Attachment3 from a ProjectDataSet and check that it gets a valid AttachmentId. It should check that the copy constructor keeps the original's id when one is present. It should check that LoadById returns the record and LoadByCriteria finds it. For a row whose id column holds DBNull, the id getter should return the same value the old getter gave. The project cache should resolve through the data set and return null when there is no database. GetProperty should still resolve a known property name.